Two handheld picking services accept orders they should reject. BindJh, which binds a pick order to a cell, does not report clearly when the pick order has no pick task at all. It should answer with failure code 1 and the message "未查询到拣选单号<ordercode>的拣选任务,请检查". ConfirmSoTask_Old, the outbound confirmation, should treat a sales-order pool line that has no pick task as not picked. Today it probably lets such an order through. It must refuse with "该单据尚未拣选完成,要差异出库请与管理员联系", the same as for a partly picked order, so nothing ships unpicked.

ConfirmSoTask_Old already refuses an order whose wh_pick rows are not finished. The existing SO7X case shows this: tasknum 10, picknum 7, taskstatus '2', and the call returns the "尚未拣选完成" message until CyFlag is set on the pool header. My guess is that the check only looks at wh_pick rows that exist and flags the unfinished ones. An so_orderpool_b line with no pick task at all then gives that check nothing to fail on. I still need to confirm this in the procedure. The fix should judge completeness from the pool lines: a line counts as picked only when a pick task covers it. Checking that wh_pick has no unfinished rows is not enough, because zero rows also passes that test.

BindJh likely has the same gap. It checks whether the cell exists ("该格子号不存在,请联系信息员"), but I need to check what it does when the ordercode matches no pick task. It may bind anyway or fail in some vaguer way. I want an explicit early lookup of the pick task that returns code 1 with the order code in the message. It should run before the work on the cell, because an order number typed wrong on the handheld is the common real case. I will hold the rest of the BindJh flow (MergeJh, getJhInfo) as it is.

For tests, in the BindJh fixture I call it for PK7W9 in warehouse J7W with cell C71 and expect exactly the new message. In the ConfirmSoTask_Old fixture I add an order SO7Y in J7X: an so_order_h row in status 'H' and one so_orderpool_b line with ordernum 10, picknum 0, and no wh_pick row. The call must return the "尚未拣选完成" refusal. It goes before the CyFlag update on SO7X so the existing success path is still checked afterwards. I should also make sure the new line-based check does not block SO7X once its CyFlag is 'Y'.